Once the player is in the armory's shop, there is no way back to the city. The shop's header is already there, but its back button does nothing. It should return to the city, as the tavern and card album will. It also needs to fit the screen resolution along with the shop's pages.

Today MarketplaceMenu's OnMenuEvent passes every event on to currentPart, the ShopPart whose submenu is entered. Nothing handles the Header's BackButton, so a tap on it does nothing. FitToResolution also fits only the parts and never the header. Now that the city (CardMenuHelper.MainMenu) is the hub the player comes back to, the shop needs a way out.

I'll check for the back button first, in the same form the tavern and album use: element == Header.BackButton, a Special event, and SpecialValue equal to ButtonUp. That branch enters the city and returns early, so the current part never sees that press. I could let each ShopPart handle the back button itself, but the header belongs to the whole menu, so checking once at the top keeps the behaviour the same whichever part is shown. I'll also call Header.FitToResolution before the parts are fitted. A test should check two things: releasing the back button enters MainMenu, and the event does not reach the current part. Other events should still be forwarded as before.